For every load case, the joint's reported moment resistance M_j,Rd and shear resistance V_Rd come from one fixed table. The sign of the moment and whether the case is a construction state are ignored. Negative-moment and construction cases therefore get the wrong resistances in their checks. Each load case should get the resistance that matches its moment sign and its state.

Right now xu always reads loadCaseValues4 and xv always reads loadCaseValues1. The joint keeps separate per-load-case tables for several quantities. For moment resistance these are positive final (2124), positive construction (2383), negative final (2469) and negative construction (2699). For shear there is a positive and a negative table (14911, 14969). A hogging or construction-stage load case gets checked against the positive final-stage M_j,Rd and the positive V_Rd, and that is wrong. I pick the table inside xu and xv. xg(aLc) gives the moment, and Lcs[aLc].IsConstructionState gives the state. That way every caller gets the right value, and nobody has to pass the sign around.

A zero moment counts as positive, because I test xg(aLc) >= 0d, the same as the existing convention. Each table can still return NaN when the joint gave no value. In the joint's result output, the shear-resistance label changes to resource 14911. Tests should cover four load cases: positive and negative moment, each in final and construction state. Each one should get its matching M_j,Rd and the V_Rd for its sign.